The prefetch path properties on our extended entity classes, such as those on the MyChiTietDanhSachCongKhaiEntity class for DanhSachCongKhai, LoaiMucDichSuDung and LoaiNguonGocSuDungDat, and the matching ones on several other My entities, put an explicit IEntityRelation cast on the relation they pass when building the path element. The cast adds nothing: the relation is already usable as an IEntityRelation. It makes these long lines harder to read and draws redundant-cast warnings. Remove those casts throughout while keeping every prefetch path exactly as it behaves today: the same relation, factory, entity types and property name.

Each prefetch path getter in this class returns a new PrefetchPathElement2. It is built from an EntityCollection filled by one of the My factories: MyDanhSachCongKhaiEntityFactory, MyLoaiMucDichSuDungEntityFactory or MyLoaiNguonGocSuDungDatEntityFactory. It also gets a relation taken from ChiTietDanhSachCongKhaiEntity.Relations, the two entity type ints, a limit of 0, four nulls, the property name string and RelationType.ManyToOne. The relation argument is wrapped in (IEntityRelation). The comments say why the My factories matter: the typed getters cast the prefetched entities to the My subclasses. None of that depends on the cast.

The need is cleanup, not a behaviour fix. The relation properties on Relations (DanhSachCongKhaiEntityUsingDanhSachCongKhaiId, LoaiMucDichSuDungEntityUsingMucDichSuDungId, LoaiNguonGocSuDungDatEntityUsingNguonGocSuDungId) probably already return IEntityRelation or a type that implements it, so the cast is at most an implicit conversion spelled out. Before I drop it I still need to confirm the declared return type of each relation property I touch. If one returns a type with no implicit conversion, removing the cast would stop the build.

The step I want to be careful about is overload resolution. PrefetchPathElement2 may have more than one constructor. With the cast, the relation argument has the static type IEntityRelation. Without it, the argument has whatever the property declares. If a constructor overload takes a more specific relation type, the compiler could bind to a different overload and the path could behave differently. I need to check the constructor set. As long as only one constructor fits this argument count and order, nothing changes at runtime.

The same pattern appears in the sibling My entity files: SaoLuuHangMucNha, DangKyTruocBienDong, RungPhapLy (both GiayChungNhan and Rung), VanBanPhapLy (GiayToMau and HoSoGiaoDich) and LienKetNhaThua (ChungCu, Nha and probably more). I will apply the same edit there so the code stays consistent. I am keeping the scope narrow on purpose. Several of those files also cast the collection to IEntityCollection2, and VanBanPhapLy casts the factory to IEntityFactory2. I leave those alone, because they are a separate question and touching them widens the overload-resolution risk. The entity type ints also stay as they are. Some files pass the My entity types and others, this one included, pass the base types. Changing those would change behaviour, not just readability.

A few edge cases are worth noting. Each getter still builds a fresh element on every read, so callers that add sub-paths or filters to the returned element are not affected. The property name strings ("DanhSachCongKhai", "LoaiMucDichSuDung", "LoaiNguonGocSuDungDat") and the factories stay exactly as they are, so fetched entities still land on the right properties and still pass the casts in the typed getters. The comments above each getter still describe the code correctly, so they need no edits.

Since behaviour should not change, a test should pin down the constructed element, not the syntax. For each edited property, I want to assert that the element's relation is equivalent to the matching Relations entry, that its property name, source and destination entity types and ManyToOne type are unchanged, and that an adapter fetch using the path yields instances of the My subclasses on the related property. A build with redundant-cast warnings enabled should come out clean for these lines, which also confirms that no conversion is missing.